The test for a failed software update builds a device by hand from XML that was never attached, so it only shows that installing on a device nobody connected fails. The case that matters in practice isn't covered: a real device is found and offered an update, then disconnects before the install starts. That case should end as a failed operation with an IOException and leave no operation still running.

Right now the test deserializes ListedDeviceXml into a DorlerenDevice with a hand-made MassStorageMountPoint. It fetches details through GetDeviceDetailsAsync and starts the update with FailOnDisconnectedDevice set. Its only comment is "The device is not attached." So the failure it checks comes from a device that was never live, which is a weaker and less realistic scenario than the name suggests. I want the device attached through the same path as the other tests, using AttachListedDeviceAsync, and I want the update check done while it is present. Then I disconnect it with DeviceServiceTests.DisconnectAsync("service") and start the install.

Disconnection is probably observed asynchronously. Starting the install right after DisconnectAsync could race with the service still seeing the device. To avoid that, I poll GetAttachedDeviceAsync(ListedUnit) until it returns null, checking up to 100 times with a 50 ms delay between checks. I poll rather than use one fixed sleep so the test finishes quickly when detach is quick. I pass the original attached device to StartSoftwareUpdate and drop the detailed lookup, since querying details after disconnect would itself fail. The assertions stay the same: WhenCompleteAsync throws IOException, and the token is absent from RunningOperations. I also rename the test to describe the mid-way disconnect.